Retuning the fever speed values currently changes chapter 0's "flicker" and chapter 4's "interval" as a side effect, because those chapter settings reuse the same values. Unrelated gameplay parameters should not be coupled to the fever speeds. Each chapter's flicker and interval should keep its present value and be adjustable on its own, without a warning comment about hidden reuse.

Right now chapter 0's settings Hashtable sets "flicker" to FEVER_SPEED_LOW, and chapter 4's sets "interval" to FEVER_SPEED_MIDDLE. Those constants exist mainly as the float keys of chapterFeverSpeedList. The doc comment on them warns that changing them also changes those two chapter values. So anyone retuning fever speed silently shifts how fast flicker progresses in chapter 0 and the combo interval in chapter 4. That coupling is accidental: a progression rate and a combo timer have nothing to do with fever speed tiers. I could add separate named constants for them. But every other chapter entry uses plain literals, so inlining literals matches the style.

Chapter 0's flicker becomes 0.5f and chapter 4's interval becomes 0.75f. FEVER_SPEED_MIDDLE is 0.75f. FEVER_SPEED_LOW is probably 0.5f, but I need to check its declaration so the inlined value matches exactly and behaviour doesn't change. The comment on the constants then drops the coupling warning and keeps only the note about exact-key lookups in chapterFeverSpeedList. That note still holds, because those keys are floats. A test should confirm both chapter values are unchanged.